Async requests currently misbehave in two ways. When an async request fails or is cancelled, the JSON callback never runs, because reading the result throws. Also, GET requests sent asynchronously carry their params in a body that WebClient does not send. Callers should always get their callback, with an empty reply on failure, and GET params should travel in the query string.

In the JSON request class, the override of ResponseAsync for UploadStringCompletedEventArgs reads Args.Result directly. That throws when the upload failed or was cancelled, so JsonRecv is never invoked and the caller waits forever. The fix is to check Args.Error and Args.Cancelled first and fall back to an empty string. xJson.Decode then runs on "" and, per the intent, JsonRecv gets null. I prefer this over catching the exception because it matches how the base class handler is being reworked.

The base class now sends GET through DownloadStringAsync with the params appended after "?", and it wires DownloadStringCompleted to a virtual ResponseAsync overload. So this class needs a matching override taking DownloadStringCompletedEventArgs, with the same guard and decode, or JSON GET replies would skip JsonRecv. Tests should pin down two things. A failed JSON POST still reaches the callback with RecvString empty. A JSON GET with a param of 7 hits "/j?7" and decodes the server's string reply.